When the Green Man skill is activated again while an earlier activation has already stacked physical damage and attack speed bonuses, the new activation wipes the old stack count, but the bonuses it granted stay on the card for good. Re-activating should reset the buff cleanly, so stats cannot grow without limit.

The handler for DamageSingleTargetEvent in GreenManSkillsHandler builds a fresh State from the event (target, maxCount, physDamage, attackSpeed) and stores it in this.states under the performer's card id. That overwrites any earlier State. The comment even says so: the count is dropped, but the stats it already granted are not taken back. Each earlier stack is probably applied as count times physDamage and count times attackSpeed, so repeated activations leak buffs. Before replacing the state, I look up the old one. If its count is above zero, I fetch the performer through SimContext.GetBattleCard and call AddStat with the negative of count times each per-stack value.

I use the old state's own per-stack values, not the new event's, because the two may differ. A missing old state, or a count of zero, needs no undo. This assumes that stacks only ever add count times the stored values. That is worth confirming where stacks are granted. A test should activate the skill, build some stacks, activate it again, and then check that PhysDamage and AttackSpeed are back at their base values with the count reset.